The loop in DataFileControl that parses each line of a marker data file into jsonData, along with its comment, is indented one level deeper than the surrounding method body. The indentation should be fixed so the code reads consistently and later diffs stay clean.

In this method, the file is read with File.ReadAllLines from Export.dataPath plus filename, and jsonData is sized to the line count. Each line is then parsed with JsonUtility.FromJson into an Export.objData, using cnt as the index. The statements around the foreach and its comment sit at one indentation level, but the foreach block is pushed one level further. That makes it look nested under something it is not part of. Nothing about how it runs is wrong; it is purely a layout problem.

I will only shift the comment and the loop left to match the other statements in the method. The contents stay exactly the same: the parse call, the cnt increment and the comment wording. I am not touching anything else, such as replacing cnt with a for loop. Since behavior is unchanged, there is no new test to write beyond confirming the file still compiles and loads markers as before.